The level progression behaviour has no regression tests for three things. Spells carried over from a previous level should replace the next level's default spell set. Only the first death or completion call should start the reload timer. Skipping forward should go Level_1 through Level_4, then Credits, and stop there. Without tests, any of these could break silently.

The existing progress tests check which scene appears after a number of frames. They don't pin down what happens when the level loader is called more than once, or what carries across a level change. I want three focused tests in the same style, using Play.Start, Play.Run and the LeftShift I skip. For carry-over, I start in Level_2, skip to Level_3, and check with the existing Learnt helper that Petrify is not known. That only tells us something if Level_3's defaults would otherwise grant it, which I still need to confirm.

For the timer, I call OctaveDied, wait 100 frames, call it again, and assert that Level_1 reloads within the next 60 frames. A second call that restarted the countdown would push the reload later, so the window is the point of the test. CompletedLevel gets the same treatment, and it should lead to Level_2. The exact frame budgets depend on the loader's delay, so I'll check them against it. For the chain, I loop over Level_2, Level_3, Level_4 and Credits. After Credits, pressing skip again and running more frames should report no scene change at all.